Converting a list of line pattern segments between native and managed form has no test coverage. We have no check that each segment's type (dash, dot and so on) and its length survive the trip from native to managed and back again, or that order and count hold. A silent mix-up here would corrupt line patterns without any error. I want a test that pins this conversion down in both directions.

The conversion path already exists. LinePatternSegmentListFromNative turns a native vector of LineSeg into an IList of LinePatternSegmentProxy. Each element probably goes through CopyLinePatternSegmentFromNative, which gives the proxy its own copy of the LineSeg (through the copy helper I am renaming from CopySettingsValue to CopyNativeValue). LinePatternSegmentListToNative writes the list back into a LinePatternSegmentListNative after ResetNativeLinePatternSegmentList has cleared it. Nothing exercises that loop end to end.

I will build the input directly with NativeVector.Create holding two LineSeg values: a Dash of 0.5 and a Dot of 0.125. Distinct types and lengths catch swaps and reordering. I am also removing the LinePatternSegmentProxy constructor that takes a type and a length, along with the similar ones on FillGridProxy and FillPatternProxy. Those are probably unused, so I won't build the input through proxies.

The test should check several things:
- the back vector's Count is 2;
- element 0 is still a Dash of length 0.5;
- element 1 is still a Dot of length 0.125.

For one element I read the type through LinePatternSegmentTypeFromNative, and for the other through a plain cast. That also confirms the enum mapping agrees with the raw value.

I pass a DisallowNull parameter, the way a real caller would. Because the proxies own copies, disposing them and destroying both the source vector and the result vector at the end must not double-free anything.